Reading a fixture's status text has a side effect: the getter stores its result in a member field on every read. The status should be computed and returned directly, with the same text as now: kick-off time, half time, full time, or minutes played.

At present the Status getter branches on _game.Status. Each case writes a string into _status: the kick-off time formatted with _timeFormat, HalfTimeText, FullTimeText, or MinutesFormat filled with _game.Minutes. It then returns that field. The field only carries the value from the branch to the Return, so every read changes object state for nothing. I plan to return straight from the three named cases. The minutes text becomes the fall-through after End Select, replacing the Case Else.

The output should not change. Any status other than the three constants, including values I don't expect, still produces the minutes text, exactly as Case Else did. I still need to check whether _status is read anywhere else in the class. If nothing uses it, the declaration can go. A test should cover all four outcomes and check that changing the game's state between reads is reflected in the next read.